Every time one of these atlas-driven controls refreshes, it builds new Sprite objects for the highlighted, pressed and disabled states. For entries that need padding it also builds new padded textures. Nothing ever frees them: a later refresh just replaces them, and destroying the control only releases the atlas texture. Controls that refresh often, or are created and destroyed often, therefore leak sprites and textures. I want each refresh to free what the previous one built, and destroying the control to free what its last refresh built. The shared atlas texture itself must never be destroyed this way.

Today `Refresh` walks `AtlasData.m_Sprites` when both `AtlasData` and `Texture` are set. For each entry it may build a padded `spriteTexture`, fill it, call `Apply`, and reset `spriteRect` to cover it. It then calls `Sprite.Create` for each state whose name matches `HighlightSpriteName`, `PressedSpriteName` or `DisabledSpriteName`. The results go into a copy of `spriteState`. Earlier sprites and padded textures are simply overwritten in that struct and never destroyed. `OnDestroy` stops coroutines and calls `ReleaseAtlasTexture`, which probably handles only the atlas texture, so the generated objects outlive the component.

One option is to destroy whatever sits in `spriteState` before overwriting it. I don't want that. Those slots can hold sprites that came from elsewhere, such as inspector-assigned assets, which must not be destroyed. A sprite's texture may also be the shared atlas rather than a padded copy, and from the sprite alone I can't tell which. So I'll record ownership when the object is made. I'll keep a list of Unity objects and add each padded texture after `spriteRect` is reset to cover it, inside the branch that creates it. I'll also add each sprite at the point of `Sprite.Create`. The atlas texture is never added. A private helper will destroy everything in the list and clear it. I'll call it at the start of the guarded block in `Refresh` and again in `OnDestroy` after `ReleaseAtlasTexture`.

There are edge cases. If a state has no matching entry, it used to keep its previous sprite. If that sprite came from an earlier `Refresh`, it is now destroyed, and the slot keeps a destroyed reference. Any comments that promise the old sprite is kept need rewording. Cleanup only runs when the guard passes. If `AtlasData` or `Texture` is null, the old objects stay alive until the next successful refresh or until `OnDestroy`. One padded texture can back several sprites when a name matches more than one field, but it is added to the list only once. The sibling base classes, such as the toggle and slider variants, have the same `Refresh` shape and need the same treatment. I should still check whether other atlas-driven controls do too.

A test should call `Refresh` twice and check three things: the first set of sprites and padded textures are destroyed, the second set is alive, and the atlas texture survives. Destroying the component should then destroy the last set. A case with an unpadded entry should confirm that the atlas texture is never destroyed through the sprites built on it.